The sync settings card's enable and pairing code is harder to read than it needs to be. Anonymous payloads use verbatim-identifier prefixes on property names that are not keywords, and the pairing response local is named vaguely. The code should be cleaned up for readability, while the JSON sent and the pairing behaviour stay exactly as they are.

In C#, the @ prefix only lets you use a reserved word as an identifier. The names mode, key and pin are not reserved, so @mode, @key and @pin compile to the same property names as the plain forms. Dropping the prefix therefore leaves the serialized payload unchanged: sync.enable still gets mode set to "join" or "create" plus the key, which is empty in create mode, and sync.pair_approve still gets pin. For the projection initializer the property name comes from the local key either way.

In the pairing loop, the result of SessionCallAsync is stored in a local called value, which says nothing about what it is. I'll rename it to payload, since the state, code and device fields are all read from it through JsonRead.Str. The closed check after the await, the assignment to compare and the connected/sent handling stay as they are. No behaviour changes, so existing tests of the request bodies should pass unchanged. It is still worth checking other callers for the same @ style.